The sound and music volume persistence test in LuaServicesTests builds the same scene setup twice. Each time it creates a GameObject named "GameManager", adds a GameManager and an AudioManager, and gives the AudioManager a fresh AudioMixer. The copied block makes the test harder to read, and any change to how the game's scene holds these managers has to be made in two places. The four-line setup should exist once and be reused, so the test reads as "launch, switch volumes, restart, check" with no change in behaviour.

Right now the volume-state test calls StartWith with a persistent folder, then by hand creates a "GameManager" GameObject with a GameManager component and an AudioManager whose mixer is a new AudioMixer. After the first switch and read it calls StartWith again on the same persistent folder and repeats those four lines, this time reusing the `manager` variable and keeping the mixer as `restartedMixer`. The only thing the test needs back from each setup is the mixer, so it can read "SFXVolume" and "MusicVolume" from it.

I'll move the setup into a static helper in the test class that builds the object exactly as before and returns the mixer. Both call sites then become a single assignment. Returning only the mixer is enough because the test never touches the GameObject again after creating it. I don't want to fold this into StartWith. That would add an AudioManager to every test that boots the runtime, and other tests may rely on there being none. Keeping it explicit also keeps the timing the same: the manager is created after StartWith and before the Lua calls or EngineLoop.Frame.

Each call still produces a fresh object and mixer, so the restart still uses a separate mixer from the first launch, which is what makes the persistence check meaningful. The assertions do not change: -80 for SFX after restart, 0 for music, 0 after switching SFX back on. The test should pass unchanged, and that is the check that the refactor is faithful. A short doc comment on the helper will say that it mirrors how the game's scene holds these components.